When the department discount report is printed or saved as PDF under Mono, the layout comes out wrong. In the printed output, text sits at a different scale from the lines, so the page is garbled. Printing, and writing the report to a PDF, should give a properly laid-out page on Mono, with the same drawing code used for preview, printing and PDF.

The page is drawn by fncPage描画 in 1/100-inch units. For the PDF, subPDF出力 currently makes a 1240×1754 bitmap at 150 dpi and sets PageUnit to Inch with PageScale 0.01 so the drawing lands in hundredths of an inch. On Mono that page-unit path is probably unreliable, so I would rather not depend on it. Instead I size the bitmap at 827×1169 and set its resolution to 100 dpi. Then one pixel is 1/100 inch, and the default pixel unit already matches what the drawing code expects. No page transform is needed.

For real printing, mdoc_PrintPage passes e.Graphics straight through. Mono's printer output places text in points whatever the page unit is, while lines follow the unit, so the two disagree. When gintPrintType is 2 and Mono.Runtime is present, I switch PageUnit to Point and apply ScaleTransform(0.72, 0.72). A hundredth of an inch is then expressed as scaled points for both text and lines. This keeps Windows untouched and limits the fix to that one print type on Mono.

The tests should check three things. F7 writes a file starting with %PDF. F6 produces a PDF whose extracted text contains the in-range department names, such as 青果 and 紙製品, and does not contain 紳士服.